An authentication response built with only a result and no error description cannot be read back as an authentication response. That overload stamps the header with the registration response ID, so a reply with no description fails on the receiving side. The wanted outcome is that both forms round-trip with the correct ID and result. While here, the test suite should also cover a mobile registration response with no description or an empty one, and a ping reply buffer that is too short.

Today the two-argument `AuthenticationResp` constructor passes `NetMessage.ID_REGISTRATION_RESP` to the base class. Its own doc comment says so, as if that were intended. The three-argument form is already tested: it round-trips with `ID_AUTHENTICATION_RESP`. The short form is not. Any caller that builds a reply without a description sends a message tagged as a registration response, and a reader expecting an authentication response will not match it. The fix is to stamp `ID_AUTHENTICATION_RESP` and to trim the comment so it only says the description is left empty. I am not adding a separate code path. The short form should differ from the full one only in the missing text.

In the test I round-trip the short form through `Wire.RoundTrip` with `ID_AUTHENTICATION_RESP` and check that `Result` comes back as `rInvalidPassword`. That pins the ID and the result together. A related edge is `MobileRegistrationResp` with no description at all and with an empty string. Both should yield a body that is just the status byte, and both should read back with `sValid`. I loop over both instances so the null and empty cases stay equivalent.

I also want one more rejection case for `PingReply`. Today only the default call to `Wire.Rejects` is exercised. I am adding a buffer of length 3 + 12, which is probably the header plus a body short of a full reply, so the parser is pinned to refuse a truncated body and not only a missing one. Other message test files get similar short-buffer and optional-field cases at the same time. Callers of the two-argument constructor may have relied on the old ID, so they still need a look.